The in-app keyboard's language choice ignores the user's settings. A user who ticks the Zhuyin (or Pinyin) keyboard on the settings' language page does not get the language-change option when the keyboard opens next, for example on the host-code field. The keyboard should offer the change only when a Chinese keyboard is ticked in the user's settings, and stay English-only otherwise.

Today NORVATECSettingsUtils.GetKeyboardLanguage maps whatever MultiLanguageKeyboardManager reports as its own current language to Zhuyin, Pinyin or EN. That is circular: the keyboard's language is derived from the keyboard itself, so a choice made on the settings' language page probably never reaches it. I want to read the user's setting instead, through PDSSettingsUtils.GetKeyboardLanguage. That value is a bitmask of KeyboardLanguageType flags, so I test the ChineseZhuyin bit first and then the ChinesePinyin bit, and fall back to EN. If both are ticked, Zhuyin wins. The switch and the CommonComponent import go away. I still need to check that the keyboard reads this value each time it opens and not once at startup.

In the collaboration test that opens the host-code dialog, I pin the behaviour end to end. While the user types English only, changeLanguageBtn on the keyboard must not be enabled. She then closes the keyboard, opens the settings menu on the Language page and presses ZhuyinCheckboxUnchecked on PDSLanguageSettingsMenuController. When she presses hostCodeInputField again, the keyboard must be active and changeLanguageBtn enabled. Reopening after the close matters, because it shows the new setting is picked up without a restart.